The signing form's signing-profile checks no longer fit the updated restriction check in the core library, which now expects one more argument. The signing program should compile again and behave exactly as before when it confirms a chosen or requested signing profile.

The form calls `restrictions.CheckSigningProfile(profile, QuameLor.Core.SignatureType.Signature, this)` in two places. One is the fallback branch, where a Retry result on a `StandaloneTimeStamp` profile is treated specially when `TimestampingProfileAllowed` is false. The other runs when `SigningParams?.RequestedSigningProfileId` is not blank. The check probably now takes a boolean fourth argument, and these three-argument calls no longer match it.

I will pass `false` explicitly at both sites rather than rely on a default value. That keeps the intent visible at each caller, and a default would hide which behaviour this form expects. I still need to read the restrictions code to confirm that `false` keeps the old behaviour for this form. I also need to find any other callers of the check that must be updated the same way. The Retry handling for timestamp profiles stays as it is. A test should confirm two things. First, both paths call the check with `false`. Second, a Retry on a standalone timestamp profile that is not allowed is still caught.